When a sensor in the RAL localization loop has received more than nine anchor packets, the per-sensor id, x, y and angle arrays overflow and the run throws. Dense deployments should localize without crashing, however many packets a sensor receives.

Today each WirelessSensor in asensor gets four int arrays (id, x, y, angle) fixed at nine slots. The loop walks s.apkts and stores each packet at index j. A sensor with ten or more packets in range therefore writes past the end, and the whole localization pass dies. The comment already admits the limit. The other localizers (ADLA, SeRLoc, centroid, HADLA, and DIL with its 100-slot arrays) share the same pattern and need the same fix.

I'll size each array as the larger of nine and s.apkts.Count. That keeps the existing nine-slot behaviour for sparse sensors and any code that might read a fixed index, and it guarantees one slot per packet when more arrive. Switching to lists would touch every read site for no gain. Whatever the code downstream does with j beyond nine still needs a look, since the fix only stops the crash. A test should feed a sensor with more than nine packets and confirm the pass completes without IndexOutOfRangeException, and that results for sensors with nine or fewer packets are unchanged.